When the hotkeys program runs under Mono on Linux, two things go wrong. Minimizing the main window does not trigger its minimize handling, such as hiding to the tray. Looking up programs on the PATH also fails because the search list is split the Windows way. Both should work on Linux as they do on Windows.

Right now the main form handles minimizing only through the Move event: HotKeysForm_Move is wired after the saved location is applied. On Windows, minimizing raises Move. Under Mono it raises Resize instead, so the minimize logic never runs. The simplest fix is to wire Resize to the same handler, right after Move, so the restored position still does not trigger it. The handler has to cope with being called on plain resizes as well. It probably already checks WindowState, but that needs a look.

GetEnvPath builds its search list from StartupPath joined with ";" to the "path" variable, and splits on ';'. On Linux the variable is "PATH" (environment names are case-sensitive there) and the separator is ':'. Both become Path.PathSeparator plus "PATH", which still works on Windows. Tests should check that minimizing the window runs the handler and that a command found on PATH resolves.